Several request builders in the EtherNet/IP library still use raw hex literals for protocol codes. These cover the encapsulation commands for list identity, list services and list interfaces, the common packet format connected data item type, and the CIP service codes for get attribute single, set attribute single and get attribute all. A reader has to know the specification to tell what 0x63 or 0xB1 means, and the same value is typed again at several call sites. The request builders should refer to these codes by meaningful names. The bytes on the wire must not change.

In this file, ListIdentityRequest, ListServicesRequest and ListInterfacesRequest build an EncapsulationHeader and set Command to 0x63, 0x04 and 0x64. The three discovery routines further down, which call ClearAllParameters and set SenderContext to 1234, repeat those same literals. The connected CPF packing uses 0xB1 for both AddItem and GetDataByItemType. The CIP helpers call setService with 0x10, 0x0e and 0x01. Each number is correct, but nothing at the call site says what it means, so a typo such as 0x46 instead of 0x64 would be hard to spot in review.

The root issue is that the protocol vocabulary is spread across call sites as bare numbers. I want each code to have one home that matches the type it belongs to. Encapsulation commands go on EncapsulationHeader as LIST_IDENTITY, LIST_SERVICES and LIST_INTERFACES. The connected data item type goes on CpfItem as Transport_Type_Class_1. The CIP service codes go in the CipRequest.Services enum. I still need to check whether each of these already exists with the right value or has to be defined. The values must be exactly the ones in use today: 0x63, 0x04 and 0x64 for the commands, 0xB1 for the item type, and 0x10, 0x0e and 0x01 for SetAttributeSingle, GetAttributeSigle and GetAttributeAll.

I considered leaving the literals and adding a comment beside each one, the way the TLS code elsewhere marks a signature value with a trailing comment. That approach shows its weakness in that same spot: the comment says RSA, while the named value now put there is SignatureAlgorithm.ecdsa. A comment can disagree with the value next to it and nothing catches it. A name is checked by the compiler and shared across every use. Local constants in this file would fix readability here, but the 0xB1 literal also appears in another file's send path. Placing the constants on the owning types lets every file use the same definition.

setService takes a byte, so the Services enum members need an explicit (byte) cast. That is slightly noisy, but it keeps the enum usable elsewhere without changing the method signature. The member for service 0x0e is spelled GetAttributeSigle. I use the name as it exists. Renaming it would touch every other reference to that member, and that belongs in a separate, deliberate change. The sequence-count prefix and the length arithmetic around the 0xB1 item stay exactly as they are. Only the item-type argument gets a name.

Besides this file, the other send path that adds a connected data item with 0xB1 should switch to CpfItem.Transport_Type_Class_1 too. Otherwise one literal is left behind. The TLS certificate handling compares sigAndHashAlg.Signature against 3. That should use the named SignatureAlgorithm member so it reads the same way as the rest. I should also search the project for any other remaining 0x63, 0x64, 0x04 or 0xB1 used as commands or item types.

A test should pin the serialized output, not the names. The strings from ListIdentityRequest, ListServicesRequest and ListInterfacesRequest should carry the same command bytes as before. A packed connected CPF message should still carry item type 0xB1 and round-trip through the unpack path, returning the original CIP message. The get-single, set-single and get-all helpers should each still serialize with their service byte first, at 0x0e, 0x10 and 0x01.